The main window has no way to add or remove a snow drift load case. Today a user who needs one cannot create it from the toolbar, edit its inputs in the property view, or delete it again. I want toolbar commands that add a case, select it in the tree so its inputs can be edited, and remove the selected case. The project should recalculate after each add or remove.

A drift origin typed into the property grid must also be accepted as text.

The toolbar list in MainWindow holds New, Open, Save, Calculate, Add Purlin Run and the other existing commands. None of them touch _project.SnowLoadCases. I plan two public methods on the window, AddSnowLoadCase and RemoveSnowLoadCase, and the toolbar handler will call them. Making them public lets tests drive them directly rather than through button clicks. After adding a case I recalculate, then select the new case's node, found as the last child of the tree node whose Tag is the SnowLoadCases collection, so that the property view shows its inputs. Removal only acts when the selected node's Tag is a SnowLoadCase. That covers the case where nothing is selected or something else is selected.

Editing the case in the property grid exposes the drift origin. DriftOriginConverter already converts from a string in ConvertFrom, but it never says so in CanConvertFrom. So I add that override, which probably stops the grid from treating the field as read-only.

For tests I would rather reuse MainWindowTests' OpenWindow, DesignedWindow, Purlins and PlanView than copy them into another test class, so I widen them from Private to Friend. The tests should check that adding a case selects a SnowLoadCase node and grows the collection. They should check that removing it shrinks the collection again, and that a drift origin string converts through the grid.